The interpolation routine `interpola_finer` is hard to read. It sets its corner coordinates (X1..X4, Y1..Y4, Z1..Z4) through a public helper that does nothing but copy a value into a `ref` parameter. Every update is wrapped in a call, so a reader has to look up the helper to confirm that nothing else happens, and the class exposes a method with no real purpose. I want these updates written plainly and the pointless helper gone. The interpolation results must stay exactly the same, because other code relies on these surface values.

Today `interpola_finer` walks `lst_top` twice. Each pass has the same structure. If a point lies within 0.1 of (x, y) in plan, all four Z values take that point's `coz` and the four `dimin` distances are reset to 0.0. Otherwise, for each quadrant test, a closer candidate (`di < dimin11` and so on) updates that quadrant's distance through `ass_val`. It then copies the point's `cox`, `coy` and `coz` into the matching X/Y/Z triple. Every one of those copies goes through `ass_val2(ref target, value)`, whose whole body is `xyz = val`.

The problem is readability, not behaviour. `ass_val2` is a plain assignment hidden behind a method call and a `ref`. Anyone reading the routine has to go check that it has no side effects before trusting the flow of the nearest-neighbour search. It also adds to the class's public surface for no reason. The targets are all local doubles declared at the top of `interpola_finer`, so a `ref` adds nothing: no aliasing, no sharing with other state. Writing `Z1 = lst_top[jj].coz;` and so on directly says exactly the same thing. The assignments stay in the same order and under the same conditions in both passes and in the coincident-point branch.

I am deliberately leaving `ass_val` alone, even though it looks similar and the same "just inline it" idea suggests itself. Its body, which ends by setting `dimin = di`, sits inside further braces, so it may do more than copy a value. It is also the helper that maintains the running minimum distances. Folding it in belongs in a separate, more careful step where I read its full logic. Mixing the two would make this change harder to verify as behaviour-preserving. For the same reason I am not touching the repeated `Math.Pow` distance expressions or the duplicated loop structure, even though they invite cleanup.

Since `ass_val2` is public, deleting it could break callers elsewhere. Before removing it I need to search the project for other uses. If any turn up, they should get the same direct-assignment treatment rather than keeping the helper alive. If it is only used here, deletion is enough. Inside this routine I have to catch every call site: the four single-line Z assignments in the first coincident branch, the split-across-two-lines version in the second pass, and the eight X/Y/Z triples across both passes. A leftover call would simply fail to compile once the method is gone, so the compiler backs up the search.

On edge cases, there is no new semantics to worry about. Assignment to a local through `ref` and direct assignment behave the same for doubles, including NaN and infinities coming from `lst_top`. When no point satisfies a quadrant test, the X/Y/Z values keep their 0.0 initial values exactly as before. When a point is within 0.1, the Z overrides and distance resets happen in the same sequence. Later points in the loop can still overwrite values exactly as they could before.

A test should pin the routine's output rather than its structure. For a fixed small `lst_top` and query points, it should check the value returned by `interpola_finer` before and after the change. Cases should include a query with a point in each quadrant, a query where one quadrant is empty, and a query that coincides, within the 0.1 threshold, with a listed point. Bit-for-bit equal results in all of these would confirm the cleanup is purely cosmetic.